Operation-log calls across the web pages pass the system identifier as the bare string literal "1". It is scattered through login, department, role, user and project pages. That makes the meaning unclear and leaves it open to typos or drift. The system id for log entries should come from one named, shared source.

In this page, both delete paths call BLL.Sys_LogService.AddLog with "1" as the first argument, followed by the login project id, the user id and the message "删除部门信息". One path is the batch delete before BindGrid, the other is the single-row DeleteDepart branch. The "1" is a magic value. Nothing at the call site says it identifies the system, and every page repeats it by hand. I'm replacing it with a named constant on BLL.Const that holds the same value, so the stored log rows don't change.

A per-page constant or a default parameter on AddLog would also remove the literal. A single constant in the shared Const class keeps one source of truth across all the pages that log this way. That covers login, roles, users, work areas, project types, file templates and trust cancellation, and it covers both AddLog overloads. I'll write it fully qualified here. Some pages already import BLL and can use Const directly. I still need to search the project for any remaining "1" literals passed to AddLog. A test should confirm that a department deletion still writes a log row whose system field is "1".